Calibration has to survive a restart. Today a save followed by a load restores working coordinates, but nothing confirms that saving again afterwards writes the same calibration file. If a load followed by a save can silently drop the needle affine or the camera fusion tables, operators lose calibration without any warning. A save, load and save sequence should produce an identical visionCalib.xml.

The existing fusion test already saves to a folder, changes state with CalFusion(5), loads the folder back and checks that get_ws_pos for Cam1 with point (50, 0) returns (7, 8). That only shows the loaded state can answer one query. It says nothing about whether everything Save writes is read back by Load. If Load skips part of the file, or keeps it somewhere Save does not read from, the query can still pass while the next save writes an incomplete file. The Load and Save paths still need a look to find whether any part, such as the fusion table or the needle affine, fails to make the round trip.

I am moving the save and load part into its own fact, CalibrationSurvivesSaveLoadSave, so a round-trip failure is reported apart from the mapping checks. The new test sets up with CalFusion(1), then calibrates the needle affine with a 0.25 shift and saves. It keeps the XML text and still checks that it contains the b2 value of 0.25. Next it overwrites the state with CalFusion(5), loads, checks the (7, 8) result, saves to a second folder and requires the two visionCalib.xml texts to be equal. Comparing the whole text is strict: any difference in number formatting or element order will fail it. I want that strictness, because a real round trip must reproduce exactly what it was given.